The game scripts are cluttered with casts that do nothing. When the player collides with or touches an enemy, block, enemy bullet or life pickup, or triggers the 360 blast, the effect prefab is loaded and spawned through a cast to GameObject. The enemy, UFO, bullet and follower scripts have the same noise, plus Transform lookups that simply repeat `.transform`. This makes the code harder to read, and IDEs and analyzers flag it. Please tidy these spots across the scripts. Every effect must still spawn at the same position and rotation, and every chaser must still face its target.

In the player script, each place that spawns an effect does the same thing. It calls `Resources.Load` with a prefab path under "prefbs/" and `typeof(GameObject)`, casts the result to `GameObject`, and passes it to `Object.Instantiate` with the player's position and rotation. This happens for "360blaast" when `ptim` reaches 2, for "starblast2" on enemy, block and ebullet hits in both collision handlers, and for "starblast" on the life pickup. The return value of `Instantiate` is never stored or used.

The cast adds nothing. `Instantiate` already takes a plain `Object`, which is what `Resources.Load` returns. Passing `typeof(GameObject)` means the load yields either a GameObject or null, so casting to `GameObject` cannot fail and does not change which object gets cloned. The same pattern shows up in the UFO's starblast1 and bossblast spawns. In `bulletenemy` and `bulletenemy1`, `blast` is cast to `(Object)` for no reason. Several scripts also fetch a Transform with `(Transform)x.GetComponent(typeof(Transform))` only to pass it to `LookAt`. That is the same object as `x.transform`, which those scripts already use a line or two away for the distance check.

The code suggests other ways to go. I could switch to the generic `Resources.Load<GameObject>`. I could also cache the prefabs in fields, so they are not loaded again on every collision. Both change more than readability. Caching moves the loading to a different time and adds state to the class. The generic load rewrites every call. I want a pure cleanup whose effect is easy to check, so I will only drop the casts and the temporary Transform locals. Each call keeps the same path string, the same type argument, and the same position and rotation.

Without the cast, the compiler may pick a different `Instantiate` overload, the non-generic `Object` one instead of the generic one with T as GameObject. Since the result is thrown away, this should not change anything that matters, but I will confirm that everything still compiles cleanly. The missing-prefab case matters too. If a path under "prefbs/" does not resolve, the load returns null. `Instantiate` probably complains about a null original in the same way with or without the cast, so that behaviour stays as it is. I am not trying to fix it here.

For the Transform lookups, I will delete the local variable and call `LookAt(go.transform)`, `LookAt(m.transform)` or `LookAt(lookat.transform)` instead. Each object is already null-checked just above, so the new code is no less safe. The nearby assumptions stay as they are, such as `go2` and `n` being used without a null check. Which branch moves the chaser or makes it circle does not depend on this change. The lifebar arithmetic, the comparisons against 0 and 1, and the tag checks all stay exactly as they are.

To test this, I will play through each case. On an enemy, block or ebullet hit, starblast2 should still spawn at the player's position and take off the same amount of lifebar. A life pickup should still spawn starblast and clamp the bar at 1. The 360 blast should still appear when `ptim` hits 2. The UFO, enemy, follower and homing bullet should still turn toward their targets as before, and the enemy bullets should still produce their blast on Player, pbullet and shield contact. The main check is that the scripts compile with no new warnings.